The notch filter reaches the fidlib routines (designing the notch, creating the runner and buffer, stepping samples, freeing them, and clearing the shared `cp` pointer) through a static class with the unclear name `Module1`. That class also holds unrelated helpers, such as the raw allocate and free calls that other signal code uses. Reading or maintaining the filter code means guessing what `Module1` is. The filter should call the filter library through a home whose name says what it is. Filtering and cleanup must behave exactly as before.

Today `NotchFilter` builds its state in the constructor with `Module1.fid_design_notch(sampleRate, frequency)`, then `fid_run_new` and `fid_run_newbuf`. `Process` pushes each sample of one channel through `fid_run_step` and casts the result back to float. `Reset` frees the buffer and makes a fresh one from the same runner. Cleanup frees the buffer, and only inside that branch the runner and the `FidFilter` through `Module1.free`. It then clears `Module1.cp` on every call, even when nothing was freed. None of this logic is wrong. The problem is that `Module1` is a grab-bag, so nothing in the name ties these calls to fidlib.

Other code is moving its plain allocate and free calls onto `NativeMemory.AllocateZeroed` and `NativeMemory.Free`. I could try the same for the `free(filter)` call here, but I don't think I should. The filter is allocated inside `fid_design_notch`, so it has to be released by the matching deallocator next to the fidlib code. Using a different allocator's free is too risky to assume. The same goes for `cp`, which is shared state in the fidlib code. So I keep every fidlib entry point together under a dedicated `FidLib` class, including `free` and `cp`, and change only the call sites here. The unsafe pointer types and signatures stay as they are. The dispose order, the null checks, and the unconditional clearing of `cp` stay identical.

Other callers of these routines in the project still need a look, so they can be moved too. Whether `Module1` keeps any members afterwards also needs checking. A test should build the filter at a fixed frequency and sample rate and process a known signal, then compare the output to values recorded before the move. It should also check that the output after `Reset` matches a freshly built filter, and that disposing twice does not crash.